Saving the store selector setting fails in two cases. When the site has no store module, the dropdown is empty and the save errors. When the chosen store module sits on no page, the save also errors. In both cases saving should succeed: store nothing for an empty list, and store the module with a "no page" marker.

Right now the save takes ddlModule.SelectedValue, passes it to int.Parse, then looks up Module.GetPageModulesTable for that id and appends "-" plus the PageID from Rows[0]. An empty selection, which is what I get when the site has no store module listed, makes int.Parse throw. A module that has been removed from every page gives an empty table, so Rows[0] fails. I could wrap everything in a try/catch, but that would also swallow real errors. Both cases are predictable, so I'd rather check for them directly.

So I return early on an empty string. selectedValue is already empty at that point, so the stored setting is "". When the table has no rows, I use -1 as the page id, which gives a value like "5--1". Whatever reads this setting later probably needs a look to see how it splits a value containing a negative page id. The test should cover both cases: a loose module is saved as "<id>--1", and an empty list is saved as "".